The test covering enumeration-backed policy settings checks only the enumeration type name and value names in the generated metadata. It does not check which editor the administrator gets. A setting stored as a number could silently get a plain numeric editor instead of the option list, and no test would notice.

The test reads the metadata for a type through Program.ReadMetadata and fetches the SettingEnumAttribute on the options type. It then asserts that metadata["enumerationType"] equals the attribute's InternalName, or the type name when that is null, and checks the value names taken from the public static fields. Nothing asserts the "EditUI" entry. The stored parameter for these settings is a number, so the editor could probably end up derived from that numeric template. Administrators would then type raw integers instead of picking from the list.

I'll add one assertion that metadata["EditUI"] is exactly "Obrotro.GroupPolicy.Schema.SimpleEnumerationEdit". I'll add a short comment explaining that the option list is the editing surface, while Template.EditUI describes the numeric stored parameter. That keeps a later reader from "fixing" the test back to the template's editor. The new assertion goes before the existing enumerationType check, so a wrong editor is reported first. This change touches only the test. Whether the generator already emits that value still needs a look.